PullRequestOf documents that it returns a pull request number and an eight-digit commit, but the second tuple element is named Branch. Callers then print a commit hash under a field that claims to be a branch name, which misleads anyone reading or extending the code. The name should match what the value actually holds.

PullRequestOf matches the version against PullRequestName and returns a tuple of (int Number, string Branch). Its own summary says the second part is the eight-digit commit the build names. So the value is a commit, and only the label is wrong. Shown formats it as "PR #n · {Branch}". In the home view model, the track-update text formats it as "#{0} has a newer push: {1}". A newer push means a new commit, so that caller already treats the field as a commit. It only reads it through the misleading name.

I'm renaming the tuple element to Commit. I'm not changing the regex or what it captures, so the output text stays exactly the same. Tuple element names are compile-time only, so every access to .Branch fails to build until it is updated. That covers Shown and HomeViewModel. Other uses elsewhere in the project probably also need a look. A test could check that a pull request version gives back the right number and an eight-character commit through .Commit.